The project does not build: several bill forms, including the general outward (069), ask the Fetch service to delete bill records using removal-kind names that its enums do not define. Every save and delete must compile and remove exactly the intended records.

Fetch.RemoveWhat and Fetch.RemoveWhatFromBill currently define only fixed kinds such as SaleBill, QualityItems_bill, AddLessDescriptions and QualityItems_challan. The callers ask for names that do not exist, such as BillMaster, ItemTransactions, AddlessTransactions, rwEntries, rwPMTRANS and ViaBill. For most forms, the clean fix is to point each call at the existing member that means the same thing: item lines become QualityItems_bill, charge lines AddLessDescriptions, ctrans lines QualityItems_challan, and the ledger removal becomes PurchaseBill or PurchaseReturnEntry.

The general outward (069) code uses its own vocabulary: BANK for its bill's ledger postings, BILL for the item rows and GARRETRA for the add/less rows. I am adding these as aliases of SaleBill, QualityItems_bill and AddLessDescriptions rather than renaming every use there, so they carry the same integer values. That form probably also asks for All and Items. These get new values, 9 and 10. I still need to check that RemoveItemsFromBill acts on 9 and 10 and does not quietly do nothing.

A test should confirm that each alias equals its target and that the existing values do not move.